The results screen's store popup builds its store with its own, smaller setup that has drifted from the store scene's. It should get exactly the same store setup as the store scene, but without the scene-only HeartsControl, so the popup's purchase window, ad items and templates match the real store.

Setup_DHStorekit does two jobs. It rebuilds the store's own objects: it destroys the old itemskit items and items_shop objects, resets itemskit, adds a BoxCollider and ui_text to the buy button, and fills item_publi's text with "NO ADS". It also adds a HeartsControl object to the scene. Prefab_uiIAPurchases in the other file repeats only part of this store work by hand. It creates DHStoreKit_Item on each template, adds a tk2dTextMesh to item_Ad's button text, and deactivates item_Ad and item_publi. The two copies have already diverged. I will move the store part into its own method, and Setup_DHStorekit will call it and then add HeartsControl. The prefab will call the same method. Only the scene needs HeartsControl, so the prefab does not get it.

One edge case needs a look. The shared code starts by iterating screen.itemskit and screen.items_shop. The prefab used to set itemskit to a new list before Fill, and it no longer will. I need to check that Fill leaves both fields non-null, or the loops will probably throw. A test should check three things. The prefab's store ends up with the same item templates and texts as the scene's store. The prefab has no HeartsControl. The scene still gets exactly one HeartsControl.